The cost centre reports (break-up by centre, cost category summary and the cost centre monthly summary) have no source for what was actually allocated to each centre. The data access class only lists the cost centres themselves. Users need these reports to sum the allocations made on the lines of live vouchers within a chosen period, shown as debits and credits per centre, ledger and category, so they can see where costs and income went.

Today DALCostCentre only offers the list of cost centres, through a private Query helper that fills a DataTable from a plain SQL string with no parameters. The reports need more than that: each CostCentreAllocation row joined to its voucher for the date, to LEDGER for the line's ledger, and to CostCategory for the category. Cancelled and optional vouchers must be excluded, and the voucher date must fall within the period. I'll add a single GetAllocations(fromDate, toDate) that the break-up, category and monthly forms can all filter and group in memory. That is simpler than giving each report its own query. The dates go through DBMisc.GetDataTableSQL as @p0 and @p1 rather than being concatenated into the Query helper.

DeemedPositive decides the side: 1 puts Amount under Debit and anything else under Credit, so the callers can sum either column directly. Ledger and category are left joins wrapped in ISNULL to '', so a missing link leaves a blank name instead of a null that would break grouping. The rows are ordered by category, centre, ledger and date so that grouping keeps a stable order. A test should seed Office and Shop and check the totals: Office 2000/0, Shop 1000/20000, the category at 3000/20000, and Shop's December nett of -19000.